The resize code is hard to read because its local variables have meaningless names such as item, item1, item2, item3, num, single, str, str1, pm and nm. In the routine that scales and saves a JPEG, and in the loop that processes each selected file, you have to trace every line just to tell width from height or source from target. This matters most where a width and a height are passed together, since a swap is easy to miss. Please give these locals names that say what they hold. Resizing, quality and output file names must not change at all.

Today SaveResized reads the source width and height and divides maxWidth and maxHeight by them to get two ratios. It takes the smaller ratio and scales both dimensions by it, so the image fits inside the box and keeps its aspect ratio. It then creates a bitmap of that size, draws the source into it with the configured quality modes, and saves it as JPEG with a single quality encoder parameter built from qualityLevel. The work is correct, but the names item, item1, width, item2, single, num and item3 hide it. One local is even called width while actually holding the width ratio. The encoder objects are called encoderParameter and encoderParameter1, although the first is the EncoderParameters collection and the second is the quality entry.

The per-file loop has the same problem. str is the full source path, and str1 is the target file name built from the original name plus a suffix from EmbeddedResourceTwo. path is the full target path. In percentage mode, num is the chosen percentage, taken from the PercentageComboBox index or from CustomScaleTextBox. pm and nm are the resulting height and width limits. In pixel mode they come from HeightTextBox and WidthTextBox. The call then passes nm, pm in that order. That is the point where a reader most needs to confirm that width goes before height, and the current names give no help.

So I will rename only, with no change to behaviour. In SaveResized I will use sourceWidth, sourceHeight, widthRatio, heightRatio, ratio, newWidth and newHeight, plus encoderParameters and qualityParameter. In the loop I will use sourcePath, targetName, targetPath, percent, maxHeight and maxWidth. Naming the loop's limits maxWidth and maxHeight mirrors SaveResized's own parameters. That makes the call site read naturally as SaveResized(bitmap, maxWidth, maxHeight, quality, targetPath). Reusing those names in the other method causes no conflict, because they are separate scopes.

I could also flatten the long nested if/else over PercentageComboBox.SelectedIndex into a switch or a lookup table. The code invites that. However, each branch compares against, and assigns, values fetched through EmbeddedResourceOne.GetInt, and what those values are is unclear. Restructuring would mean reasoning about them and could subtly change which branch wins. The same goes for the offsets and constants passed to DrawImage and EncoderParameters. I am leaving every GetInt and GetString call exactly where it is, and keeping the control flow and disposal order intact. This pass is purely about readability.

The main risk is a name collision or a missed reference, not a logic change. Inside the loop I need to make sure none of the new names already exist as another local. In SaveResized I need to check none clash with a field that code elsewhere relies on through implicit this. Each renamed local must be replaced at every use: sourcePath in the Bitmap constructor, targetName inside the Path.Combine-style concatenation, and targetPath, maxWidth and maxHeight at the SaveResized call. The build will catch anything I miss, and nothing outside these two methods refers to these locals.

Any test should show that output is byte-for-byte the same as before. In percentage mode, run a few combo selections, including the custom text path. In pixel mode, use a non-square box so that a width/height swap would show up as wrong output dimensions. The tests should pin down that the saved file lands at the same target path with the same name suffix. They should also check that the aspect ratio is preserved and that the image fits within both limits.